When a phone is busy and no frame runs for a while, a story that finishes during that pause never ends in the audio-book player: the player stays stuck instead of moving on. A test is needed that reproduces such a stall from outside the running app.

In ContentPlayer, the loop that waits for a part's end only checks whether _audioSource.time has reached end minus 0.1. If no frame runs while the clip plays out on its own, the source stops before time reaches that point. The loop then keeps waiting forever and the next story never starts. I am widening the loop condition so it also exits once the source has stopped playing while _isPlaying is still set. A pause by the user clears _isPlaying, and in that case the loop keeps waiting as before.

The test harness's App class has no way to hold the app still, so I am adding Freeze(seconds). It sends SIGSTOP to the process through kill, sleeps for the given time, then sends SIGCONT. This probably only works where a kill command exists. The test plays a short song (about 1.8 s), freezes the app for 2.5 s, and then checks that the player ends up back at play in order mode.